Tidy the mesh-handling code without changing behaviour. It has redundant parentheses around simple expressions, an unneeded cast to IDisposable before disposing the vertex buffer, and a few CastToInt calls whose results are thrown away. This noise makes the frame traversal and angle code harder to read. It should read plainly and do the same thing as before.

The root-frame rotation lookup wraps data.root[rootNum].rootFrame in parentheses for no reason. The mouse-ray walk assigns (fr.FrameFirstChild) and (fr.FrameSibling) with parentheses that do nothing. The bounding-sphere finally block casts vb to IDisposable before calling Dispose, although vb can call Dispose directly, so the cast adds nothing. In the angle routine, after the loop fills the angles array from data.parts, four calls to CastToInt with 0.2f, 0.6f, -0.2f and -0.6f sit with their results unused. They look like leftover probes of rounding behaviour. I will delete them, but first I need to confirm CastToInt has no side effects. If it is a pure conversion, removing the calls cannot change the returned array.

I am keeping this to syntax only. I am not reworking the recursive intersectsMouseRay traversal or the transpose-based rotation undo, because the point is readability with identical output. The same style cleanup runs through neighbouring files: parentheses in the Root array allocation, the int casts in the VertexFormats.Normal check, and an unused local in the form code. Those edits should compile and behave the same way. A test should check that the angle array and the root transform match the current results for the same loaded model.